The level scene that the test host builds cannot play a level through to its end. The victory popup, the fail popup and the buy-moves popup are empty canvases. The harvest effect is a plain sprite. There is no challenge-victory popup and no object to leave the level. The only blocks are the stone and the book, and the boss and tool parts of the head canvas are not built. A test that wins, loses, revives, retries or exits a level therefore has nothing real to click or check. The scene should carry these end-of-level pieces as the game's prefabs hold them, with blank art, so end-to-end tests can cover how a level finishes.

The level scene builder makes the popups through a small Popup helper that only wraps Prefabs.Canvas(name). m_PopupCanvas_Victory, m_PopupCanvas_Fail and BuyMoves are bare canvases with no manager component, no buttons and no text. m_harvestFx is set to Plain("HarvestFx"), a lone sprite, so nothing like Hero_HarvestManager runs when the steps left are harvested. m_Blocks holds just Stone() and Book(), so any level that asks for another block type has no prefab to use. This explains why win and lose flows cannot be tested: the game code reaches for fields such as Text_Level, _btnNext or Button_Video, and they are not there.

Rather than growing this scene file, I'll put the end-of-level prefabs in their own builder, with one call, EndParts.Level(gp), in place of the popup and harvest lines. That builder also sets m_PopupCanvas_Victory_Challenge, which is never set today, and creates the ExitLevelManager object. The blocks go into a separate LevelBlocks.With(stone, book) that keeps stone and book first and adds the other pieces after them, so the existing indices stay where they are. The Popup helper then has no callers here, and I'll delete it. I'll also wire BossParts.Build(gp, scaler) into the head canvas right after Scaler is found. ToolParts.Build(gp, lm, scaler) goes after the LevelManager exists, because it needs lm. Those two files still need writing or checking.

There are some edge cases. The BuyMoves prefab looks up "Scaler/Scaler" under the popup root, so the new popup builder has to produce that nesting. The victory builder finds Button_Close, so the popup builder must add one. The map side needs a ChallengeManager for challenge loading, and EndParts.Map() provides it; MapScene still needs a look to call it.

The tests should do the following. Win a level whose goals are cut to 3 items each, and check that the harvest runs and empties the steps. Check that the victory text reads "Level 2", that LastLevel, LevelStar2 and Score2 are saved, and that Button_Next opens the map on level 3. Lose a level, revive through Button_Video to 5 steps, lose again, and see the fail popup and LoseTime3. Also cover the challenge and exit loadings.